When the Salvador plugin converts a city consulta response (lote, NFS-e by RPS, or NFS-e by range) into the host's types, the net value of the note comes out wrong. Retentions the city actually reports (PIS, COFINS, INSS, IR, CSLL) are not deducted from the service value. Values the city left unreported are deducted instead. Notes with withholdings therefore show an inflated or incorrect ValorLiquidoNfse to the host. The net value should be the service value minus only the retentions the response actually carries, consistently across all three consulta conversions, and a test should guard it.

Right now, wherever the plugin fills nfseDest.ValoresNfse.ValorLiquidoNfse, it takes nfseOrig.Servico.Valores.ValorServicos and subtracts each retention through a conditional like ValorPisSpecified ? 0 : ValorPis. The branches are the wrong way round. A retention whose Specified flag is true contributes zero. One whose flag is false contributes whatever sits in the field, normally zero but not guaranteed. So a note that really carries PIS, COFINS, INSS, IR and CSLL comes back with a net value equal to the gross value. That is the cause, and the fix is to swap the branches for all five retentions: subtract the value when its flag is set, zero otherwise.

I'm keeping the Specified flags as the gate rather than subtracting the raw fields unconditionally. In the generated XML types the flag is what says the element was present. A value without its flag means the city did not report it, so it should not reduce the net. The same expression appears in more than one conversion method; at least two copies sit in the plugin. I need to check every copy, probably one per typed converter, so the lote, RPS and faixa paths all agree. Fixing one and leaving another inverted would be worse than the current uniform bug.

While I'm in that code, the consulta paths also keep gsNumeroNota, a static shared by every call. It is tested before the city XML is saved, so a consulta that returns no NFS-e could reuse the previous note's number and overwrite its saved XML. Clearing it at the start of each consulta response handling belongs with this work. The integration test for that lives elsewhere and does not touch the net-value test here.

The test should go through the three public converters directly: ConverteConsultarLoteRpsResposta, ConverteConsultarNfseRpsResposta and ConverteConsultarNfseResposta. Each gets minimal typed input with ValorServicos at 1000. The lote case flags all five retentions (6.5, 30, 11, 15, 10) and expects 927.5. The RPS case flags only PIS and IR and expects 978.5. The faixa case flags CSLL at 10 but sets ValorCofins to 30 without its flag, and expects 990. That last case pins the edge where a value is present but unflagged and must be ignored. It is exactly the case the current code gets backwards, since today it would subtract the 30 and skip the 10.

For the RPS and faixa inputs I set Competencia to a value like 202103, since those conversions probably read it and would fail on null. The wrappers mirror the nesting the converters expect. Reading the result means casting Item to the list or tcCompNfse type and descending to ValoresNfse.ValorLiquidoNfse.